When a select query comes back with no tables at all, the DBLayer lookup helpers crash instead of treating it as "no rows". They index the table by name unguarded. A missing table should be handled exactly like an empty result, so callers simply get their default value instead of an exception.

Both lookup methods call Conn.ExeSelectQuery and then go straight to DS.Tables[DSTableName].Rows.Count. If the returned DataSet holds no tables, indexing by name gives null, so the Rows access throws. The callers expect an empty result to fall through to their default Value. One method iterates the rows, and the other reads Rows[0][0] into Value. A DataSet with zero tables is probably what ExeSelectQuery returns when the query fails or fills nothing, but that still needs a look.

The smallest fix is to check DS.Tables.Count > 0 before the existing row-count condition in both places. Short-circuit evaluation then skips the name lookup entirely when there are no tables. I could instead make ExeSelectQuery always create the named table, but that changes a shared routine that other callers may rely on. Note that the guard only checks for "any table". It does not check that the named table specifically exists. A test should return an empty DataSet and assert that each method yields its default without throwing.